The track bar's thumb images are looked up through a global resource class path, Global.Resources.ThumbImages. That path does not match how the project exposes its embedded resources, so thumb image lookup fails. The thumb should draw correctly in its normal, hover, pressed and disabled states.

GetResourceThumbImage maps each ThumbState to an image. Pressed, Hover and Disabled each get their own image, and every other state falls through to ThumbImage. Right now each one is read from Global.Resources.ThumbImages. That is a fully qualified path to a class called ThumbImages, which probably does not line up with the project's standard resource designer. The standard designer surfaces images as strongly typed properties under My.Resources. I'll point all four cases at My.Resources.ThumbPressed, ThumbHover, ThumbDisabled and ThumbImage. The names and the state-to-image mapping stay exactly as they are.

I'm not adding a fallback or loading from a manifest stream. The typed My.Resources accessors are the idiomatic way in VB and are checked at compile time. I still need to confirm the project's .resx actually holds those four entries under those exact names. If a separate ThumbImages resource file or class exists, it can probably go. A test should ask for each state and check that a non-null image comes back, with any unlisted state returning ThumbImage.